The black and green dragon rides are separate, unrelated components that each declare their own Distance and ResetDragon. The road pick-up can't set a ride's length or reset it without knowing which colour it has. Both dragons should be usable interchangeably.

Right now BalckDragon and GreenDragon both derive straight from MonoBehaviour. Each has its own public int Distance defaulting to 1000 and its own public ResetDragon, which stops coroutines and resets the lava and normal controllers. Nothing ties them together, so a caller holding "a dragon" would have to branch on the concrete type. I'll give them a common abstract Dragon base that owns Distance (still 1000) and an abstract ResetDragon. It also adds a float Duration property that reads and writes Distance, so the pick-up can speak in duration while the ride keeps measuring distance. An interface wouldn't work here because it couldn't carry the serialized field.

Distance moves up out of both subclasses. That should keep the field name and default the same, though any scene values set in the inspector probably need a look. Each ResetDragon becomes an override and keeps its own body, including GreenDragon's ordering. Setting Duration truncates to int, so fractional values are dropped. A test should check that setting Duration through a Dragon reference changes Distance on either colour, and that ResetDragon on the base reference runs the right subclass's reset.